The tests leave two query-screen behaviours unchecked. Confirming the status picker with no status chosen should list every status again, and a failed "另存" to Excel should show an error starting with "另存为Excel文件出错！" rather than pass silently. The picker helper cannot express "no selection" today. Both behaviours need coverage so regressions get caught.

The `Pick` helper selects the status item with `Single(i => i.Text == id)` and sets `Selected = true`. That has two gaps. If no item has the requested text, as with a null id, `Single` throws, so a test cannot confirm the dialog with nothing selected. It also never clears items picked earlier, so a second pick might add to the first one if the list allows multiple selection. I'll loop over `list.Items` and set each item's `Selected` to `item.Text == id`. That gives exactly one selection for a real id and none for null, without a separate "clear" helper. Existing calls keep the same single-item result.

With that in place, the status test can pick null after the "364" query and assert that "查询" returns 52501, 52510 and 52511. That pins down that an empty status means all statuses, not the last filter used. For the export test, I'll clear `Screens.Messages` and save to "/proc/list.xls", which probably cannot be written. Then I'll assert there is exactly one message and that it starts with "另存为Excel文件出错！". I use `StartsWith` because the rest of the message probably carries exception text I shouldn't fix in place. The account test elsewhere gets a matching check for the empty-code message.